Several geometry operations on STL bodies give wrong results. Rotating a body about a pivot that is not the origin corrupts the facet normals. Rods generated between two points come out too short and point the wrong way when the end point lies below the start in Y. The transform matrix and its supposed inverse do not undo each other, so resetting a transformed body does not restore its original position. The extent reported after a reset can also include stale coordinates. Placement, shading and bounding boxes must be correct after rotating, building rods or resetting.

I start with the rotation loop. P1, P2 and P3 are passed to Punkt_Drehen with Drehpunkt, which is right for points. NV goes through the same call with the same Drehpunkt, so the normal is shifted by the pivot, turned, and shifted back. A normal is a direction, not a position, so that shift breaks it as soon as the pivot is off the origin. The simplest fix is to keep the same function and pass a zero pivot, default(Strukturen.PUNKT_FLOAT_XYZ). That way normals and vertices still share one rotation routine and the same sign convention, which a separate vector-only helper would not guarantee.

Next is the rod builder. The angle comes from Math.Acos of the X difference over laenge. That only covers 0 to 180 degrees, so a rod whose end lies below its start in Y is turned to the mirror direction. Negating the angle when P2.y < P1.y gives the full range. The second problem is that the rod is built along X from P1.x to P2.x and then turned about P1. Its length before turning is therefore only the X difference, not laenge. Every facet that uses P2.x as the far end has to use P1.x + laenge instead, including the second triangle of each segment. The existing comment already says laenge must not be 0. I leave that precondition as it is.

STLMatPrepare is the largest part. The comment promises Matrix = T * Rz * Ry * Rx * S. However, the first multiply is MatA by MatB, which puts the scale before the X rotation in the wrong order, so it becomes MatB by MatA. The InvMa half reuses the forward parameters unchanged, so it is not an inverse at all. The inverse of that product is S⁻¹ · Rx⁻¹ · Ry⁻¹ · Rz⁻¹ · T⁻¹. I build it with the negated shift, the negated angles and the reciprocal scale, each step multiplied onto the left of the running product. That means the first step must also be Rz⁻¹ times T⁻¹, not T times Rz. A zero scale component has no inverse. Whether callers can pass one still needs a look.

The helper matrices are reused as work buffers, and MatTranslate and the StlMatRotate functions only write the entries they need. Leftover values from the previous product then stay in the other cells, so each of these helpers should call MatClear first. The scale helper apparently does not clear its target either. Before the reciprocal scale is written into MatA I clear it explicitly, because MatA holds a rotation at that point. StlMatRotateY also writes Mat[0,0] twice and never sets Mat[1,1]. The first of those writes should be the Y diagonal. I update the doc comment so it says InvMa really is the inverse.

In STLKoerperZuruecksetzen the extent is seeded from the untransformed start triangle, and the loop only widens it. Old coordinates can therefore leak into the new box. I want the min and max to restart at the start index, using float.MaxValue and float.MinValue as the seed when i equals caddaten.STL.Startindex. For an empty range the loop never runs and the old seed remains, which I mention in the summary comment.

Tests should check several things. First, Matrix multiplied by InvMa gives the identity within tolerance, for non-uniform scale, all three angles and a non-zero shift, with the work buffers dirtied by a previous call. Second, rotating a body about a far-off pivot leaves each normal unit length and perpendicular to its facet. Third, a rod from a point to one lower in Y ends at that point and has the full length. Fourth, after a reset the extent matches exactly the vertices that were restored.